The runtime-script data code has drifted from the data set it works against. A script does not reliably find its group, its properties row or its items. Copying a script's object-info rows into a separate data set fails on its filter. The no-op item filter and the Source property no longer match the rest of the project. I want this code brought back in line so that script navigation, script extraction and no-op filtering work against the current schema and enum. Scripts need to be found, copied and edited without silently losing items or throwing at runtime.

Today the RUNTIMESCRIPT row looks up its relations by string names: "RUNTIMESCRIPTGROUP_RUNTIMESCRIPT", "RTPROPERTIES_RUNTIMESCRIPT" and "RUNTIMESCRIPT_RUNTIMESCRIPTITEM". The data set's relations are probably named in the FK_ style now. The UserTables and Layout typed sets around this code use names like FK_VALUE_IDIVALUESET and merge_TABLEPROPERTIES_TABLEVALUESET. When a name does not match, ChildRelations and ParentRelations hand back Nothing. GetRUNTIMESCRIPTITEMRows checks for that and returns an empty array, so a script quietly looks like it has no items. The parent lookups get no relation at all. I will switch these to FK_RTSGR_IDIRTSCRIPT, FK_RTS_IDIPROP and FK_RTSI_IDIRTSCRIPT. Before I do, I still need to confirm in the schema that those are the exact relation names.

I could look relations up by index or by the parent and child tables instead. But every other typed row in the project addresses relations by name, and the generator emits that pattern. Keeping names means the code stays consistent and can be regenerated. The fix is to use the right names, not to change how relations are found.

The extraction routine merges object-info rows into the per-script data set. It uses a Select filter on "OBJTYPEID IN (...) AND OBJID = {0}". The RTOBJECTINFO table is keyed by FindByOBJTYPEOBJID, so the type column is OBJTYPE. A DataTable.Select expression that names an unknown column probably fails at evaluation, not returning nothing. I will keep the fixed list of type numbers and the OBJID condition as they are and change only the column name. Rows of other types with the same ID still stay behind, as the comment says. The disabled-item handling after it stays unchanged.

The no-op filter compares rtsiRow.Type with RTScriptItemTypes.NoOperation. The enum member is probably called NoOp, so this needs to match. I will check the enum definition so the comparison is correct and not just compiling against some leftover alias.

Source(UIType) is currently marked Default. A DataRow already exposes Item as its indexer, so a second default on the derived row is at best confusing. Code that writes row(x) would no longer mean the base indexer. I will drop the Default modifier and keep the property otherwise as it is. The catch is any caller that relies on the default form, such as scriptRow(UserInterfaceTypes.ASP). Those calls would now go to Item and either fail to compile or mean something else. I need to search for uses and change them to .Source(...) explicitly.

For tests, I want a data set with a group, a properties row, a script and a few items. The script's group and properties parents should resolve. GetRUNTIMESCRIPTITEMRows should return all the items, not an empty array. Extraction should copy object-info rows whose types are in the fixed list and leave out others with the same ID, without throwing. The no-op filter should return only no-op items, with disabled ones included only when asked. Source should still read and write per UI type and give Nothing for types other than ASP or Windows.